Timing data written to a fixed-column text file (a .TXT instead of a .CSV) cannot be read back: the reader finds no records, so values such as phase maximum splits are lost on a round trip. Even when such a table is reached, its fixed-width rows are cut at the wrong places, so values land in the wrong fields. A table reader with no title to look for also never starts reading. Text-format timing files should import exactly like CSV ones, with each value taken from the column its header names, and CSV behaviour should stay as it is.

Right now the reader starts with bInTable false and only turns it on at a title line. That title check sits inside a branch guarded by bCSV, a line without commas, and LooksLikeHeader being false. So for a fixed-column file the title is never recognised, bInTable never becomes true, and every data line is skipped. The same happens when vGetDescription() is empty: an empty description can never equal a trimmed non-empty line, so such a table is never entered.

I want to split that branch into two checks. A line that matches the description, ignoring case, opens our table in either format, and it clears columns and columnStarts so the next header is parsed fresh. Only in CSV mode does some other comma-free, non-header line count as the title of a different table and close ours. For a table with no description I start with bInTable true, both in OpenRead and again just before ReadTable, because the state can otherwise carry over from an earlier pass. OpenRead should also clear columnStarts along with columns, so no stale positions survive into the next file.

The fixed-width splitter has its own bug. It rebuilds each column's bounds from the previous start plus FieldWidth, and FieldWidth guesses from the field definitions' length and name. That guess can drift from where the header text actually sits. Column 0 also always begins at 0. The header already tells me where each name begins, so I will cut each value from its own start to the next column's start, and run the last one to the end of the line. That makes FieldWidth unnecessary. Short lines need clamping: start and end are limited to the line length, and the substring length is never negative, so missing trailing values come back empty. This only works if the writer puts each value at or after its header's start. I should check that in the writer's alignment rather than assume it.

For tests, I want a round trip that writes timing to TIMING.TXT with a plan filter, reads it into a fresh network, and checks three things: the file has no commas, the expected record count comes back, and a changed fmaxSplit survives. I also want a scan over a titled CSV timing file that reports both plan IDs through AddComment, so I know the CSV path still works.